The condition views in the conditions configurator can no longer be built from the data they show. The configurator now receives its conditions and part loads from the conditions controller instead of a shared data context. A single condition view therefore has to take an ambient condition, the pressure unit and the user's permission, and show the condition's name and its five values. Edited values, renames, highlighting and removal must reach listeners with enough detail to find the right condition. Without this, the conditions tab cannot show or edit conditions under the new controller-driven setup.

Today ConditionView holds a readonly m_ambientCondition that is set once by the existing constructor. That constructor takes explicit flags for full and limited manipulation plus pinned. The view writes renames to m_ambientCondition.ConditionName. Nothing in the view copies the condition's values into its text properties, so it probably relied on the binding context the configurator used to get. The ConditionsView now seeds the configurator by calling AddCondition for each condition from the controller, and it no longer hands over a ConditionModifier as DataContext. So the view has to fill itself from the condition object, and listeners need to learn which condition changed.

I will add a constructor that takes the condition, the pressure unit, a nullable permission and pinned. It chains to the existing one, mapping the permission to EnableFullManipulation when it equals PermissionType.AmbientFull and to the limited flag when it equals AmbientLimited. That keeps the flag logic in one place. A null or other permission gives no manipulation, because neither comparison holds. Then it stores PressureUnit and calls ApplyEngineConditionData. That method returns early on a null condition. Otherwise it sets m_conditionName, ConditionNameBox.Text and the five string properties using CurrentCulture, so what the user sees matches how they type numbers. To let the configurator swap in an updated condition, the field loses readonly and I expose an AmbientCondition property whose setter reapplies the data.

The condition class now names its label Name, so the rename handlers and CloseButtonMouseDown switch from ConditionName to Name. Other callers of ConditionName probably need a look too. For edits, I could have each value box raise its own field-specific ConditionChangedEventArgs, as the name path does. Instead I'll have one ValueBoxTextConfirmed handler. It clones the condition, overwrites the five values from the boxes, and keeps the old value wherever a box's Value is null. Then it raises ConditionChangedEventArgs built from that copy. Working on a clone means the shown condition changes only when the owner accepts the edit and sets it back, and the listener gets a complete condition in one event. The handler still has to be hooked to the boxes' confirmed event in the XAML, and the args constructor that takes a condition needs checking in the event args class.

Highlighting now stamps args.ElementID with the condition's Id, or 0 when there is none, so the configurator can tell which item to mark. The configurator keeps lists keyed by condition id, so RemoveFromDictionary drops this view's entry from both the condition and the TextBlock dictionaries. Dictionary.Remove on a missing key simply returns false, but the method does dereference m_ambientCondition, so it must only be called on a populated view. IsFirstItem is a plain flag for the configurator. ConditionDataProperty maps ConditionTypeID to the property name the slider shows, and falls back to AirRelativeHumidity for unknown or null types.

Several usings become dead once the old services, managers and interfaces are no longer referenced here. I'll remove them and add the Common enums namespace for PermissionType and ConditionTypes.

A test should pin down the following. The new constructor shows the name and all five values formatted in the current culture. Permission AmbientFull, AmbientLimited and null produce the expected manipulation flags. Confirming a value box raises one change carrying a copy with the box values, while the view's own condition stays untouched. A null box value keeps the prior number. The highlight args carry the condition's Id. ConditionDataProperty returns the matching name for each type and the humidity default otherwise.